The inventory menu's confirmation handlers for swapping, unequipping and selling gear still compare the popup result against the old NotificationPopUpAnswer.PRIMARY value. The popup answer now reports its own action type, so these checks no longer line up with what the popup returns. Confirming any of these three prompts should again start the right transaction, and the menu should build against the current popup API.

GearEquipSwapConfirmationHandler, GearUnequipConfirmationHandler and GearSellConfirmationHandler all receive a PopUpAnswer. Each one then tests args.Action against NotificationPopUpAnswer.PRIMARY before it computes the swap cost, begins the unequip throbber transaction or begins the sell transaction. The popup answer now exposes its own nested action type, PopUpAnswer.PopUpAction. Comparing Action with the old enum's constant is a mismatch. It either fails to compile or, if some conversion slips it through, the comparison may never be true, so confirming the prompt would quietly do nothing. The fix is to compare against PopUpAnswer.PopUpAction.Confirm in all three places. A cast or an int comparison would only hide the mismatch. The sell handler also checks _inventoryBridge != null, and that guard stays next to the new comparison.

This popup API update probably touches other call sites as well: timeout alerts and strength tag lookups change in a sibling inventory file. I still need to check other menus for leftover PRIMARY checks. Tests should confirm that only a Confirm answer triggers each action and that a cancel or dismiss answer leaves the gear untouched.